The id-list parsing code in NoDurability spells out System.Collections.Generic.HashSet in full every time it is used: on the cached fuel, extra and excluded fields, on Parse's return type, and on the set it creates. That clutters code that is already short. The type should be written the usual short way, and behaviour should stay exactly the same.

Today the lazily parsed fields fuel, extra and excluded, the return type of Parse, and the set Parse constructs all use the fully qualified System.Collections.Generic.HashSet. Nearby code already uses StringComparer and StringSplitOptions unqualified, so the file imports System, but that does not by itself bring HashSet from System.Collections.Generic into scope. I intend to write HashSet<string> in all three places. The set is still built with StringComparer.OrdinalIgnoreCase, so "torch" still matches "Torch". Splitting on comma, semicolon and space, trimming, and returning an empty set for null or empty input all stay as they are.

This only compiles if System.Collections.Generic is already imported at the top of the file, and I need to check that before relying on it. If it is missing, the alternative is a single using directive, not a local alias. Nothing else in the file is touched. A test that Parse("Torch; lantern,,x") gives a set of three entries that also contains "torch" confirms nothing changed.